The generated model classes are full of redundant `(UbiDomain)` casts. They appear on `this` when building typed lists in `NewCollection`, and on domains such as `UbiGuid.NullableDomain`, `UbiInteger.Int64Domain` and `UbiDomainThunk` when declaring properties. They add noise and hide intent. They should be dropped wherever the value already is a `UbiDomain`, with no change in behaviour.

In this class, `NewCollection` builds a `UbiList<IAssociationUtilisateurRole>` and passes `(UbiDomain) this` as the first argument. The override sits in a domain class, so `this` is probably already a `UbiDomain`, and the cast only upcasts. Removing it should bind to the same constructor. The same pattern appears in the sibling authorisation domains (`IDroit`, `IRole`, `IAssociationRoleDroit`, `IAssociationRoleSousRole`). The administration models wrap `UbiGuid.NullableDomain`, `UbiInteger.Int64Domain` (before `MakeNullable()`) and `new UbiDomainThunk(...)` the same way, so I clean them all in one pass.

The one risk is overload resolution. If `UbiList` or `UbiProperty` had a more specific overload for a derived domain type, or if `MakeNullable` were hidden with `new` on `UbiInteger`'s domain type, dropping the cast could change which method is called. I still need to check those signatures. A test, or at least a clean build, should confirm that the lists and properties get the same domains, including nullability, as before.